The example that applies a change-set file and then prints every saved entity fails when the set contains a view context. A view context has no key, so reloading it after the save cannot work. Such entries should be printed as they were given, while keyed entities are still reloaded.

Right now, after `changes.Save()`, the example loops over `changes.Entities`. For each one it calls `EntityHelper.Load<EntityBase>(e.Ref, LoadOptions.Reload)` and falls back to `e` only when the load returns null. A view context has no key columns, so its `Ref` gives the loader nothing to find a row by. Probably the reload throws or goes wrong before the null fallback is ever reached. Keyed entities are fine, and reloading them matters because `Describe` should show what the database actually holds.

I'll check `e.Meta.KeyColumns.Length > 0` before loading. With no key columns I skip the load and describe the entity as given. The existing null-coalesce fallback still covers keyed entities that no longer exist, such as deleted ones. I'd rather not wrap the load in a try/catch, because that would also hide real failures for keyed entities. The journal printing that follows is left as it is. A test should run a change set that includes a view context and check that it prints without error while keyed entities are still reloaded.